When an admin creates or edits an enquiry in the Admin area, the row loses its active flag and its date. It then drops off the enquiry list, which shows only active rows, newest first. Rows saved from the admin forms should keep IsActive and Get_Date.

The Create and Edit POST actions in the enquiry admin controller bind Tbl_Enquiry with a Bind Include list of Id, FullName, Email, Phone and Message. Even when the form posts IsActive and Get_Date, the binder ignores them. The entity therefore gets saved with default values, and an edited row loses the date and active state it already had. The list shows only active rows, ordered by date, so a freshly created or edited enquiry probably vanishes or sorts wrongly. The fix is to add IsActive and Get_Date to both Include lists. I could instead set those fields in the action or reload the stored row before saving, but the form already carries them, and the email leads controller, which already binds IsActive, gets Get_Date added on Edit.

A test should run against both the enquiry and email lead lists. It creates a row with IsActive and Get_Date, checks the stored flag and date, and checks that the row shows up in the list. It should also post the edit page's own inputs back unchanged apart from Email, then confirm the flag and date survive and the row stays listed. The Edit view probably needs to render these fields as inputs for that to hold, which still needs a look.